The gameplay screen checks the play mode against a value that the UserPlayMode enum in GarsaVik.LocationService probably does not define, CASH. The build breaks, or social-mode players who run out of balance never see the "no game balance" alert. That alert should appear in SOC mode.

When a pick is refused and picks remain, NFLGamePlay falls into an else branch. There it shows GAMEPLAY_ALERT_NO_GAME_BALANCE only if Constants.AppUserPlayMode equals UserPlayMode.CASH, and it has a separate FAN branch after that. The other screens are converging on GarsaVik.LocationService.UserPlayMode.SOC in place of a mix of SOCIAL, REAL, DEFAULT, eActiveUserPlayMode and Constants.UserPlayMode. CASH looks like another name left over from that mix. The social balance is what runs out in SOC mode, so the alert belongs there. I'll compare against SOC. I'll also drop the using for GarsaVik.Utility. I suspect it brings in a clashing or unused name, but that still needs a look before I'm sure.

The FAN branch stays as it is. I also need to check whether any mode besides SOC and FAN reaches this else branch, since it would show neither alert. A test should force AppUserPlayMode to SOC with PicksLeft non-zero and assert the no-balance alert is shown. It should also check that FAN mode does not get that alert.